The PlotArea class of C1Chart does not work yet. Reading its View3D property throws NotImplementedException, and nothing else is exposed. A user who reaches the plot area through Area.PlotArea cannot colour it, cannot reach its style and cannot get the alarm zones drawn behind the data. The plot area, the rectangle inside the axes, should be usable from code and from the designer. Users need a background colour, a second gradient colour, the style, the 3D view settings and the alarm zones. Changes should repaint the chart, and each property should carry a localized description.

PlotArea today holds nothing. Its internal _plotarea getter and its View3D getter both throw NotImplementedException, and the class has no constructor that ties it to the core PlotRect it stands for. The Area class is being filled in at the same time and builds its plot area with new PlotArea(area.GetPlotArea()). So PlotArea needs an internal constructor that takes a PlotRect and keeps it in a readonly field.

The plan is to make PlotArea a thin wrapper. View3D returns the view3D of the wrapped PlotRect, and AlarmZones returns the result of calling its AlarmZones(). The style is built once in the constructor with Style.FromChartStyle(plot.Style), exposed read-only, and BackColor and BackColor2 delegate to it. This way the colours have a single source of truth and don't go out of step with Style. Area handles its own style the same way. I mark the colour setters RefreshProperties.Repaint and give each property a LocalizationText, also like Area. The class gets a TypeConverter, PlotAreaTypeConverter, so it expands in the property grid. That converter probably still needs to exist or be checked elsewhere. The unused usings can go.

One edge case is that the style is cached. If the core's plot.Style could ever be replaced by another object, the wrapper would point at the old one. I expect the core to keep the same instance, but it is worth a look.

A test should check four things. Setting BackColor through PlotArea reads back the same from PlotArea.Style. View3D returns the core's view3D object and does not throw. AlarmZones returns the core collection. Area.PlotArea gives back one stable instance.